The snake skin code is harder to read than it should be. In `ApplySelectedShopSkin`, a local variable has the same name as the `selectedSkin` field, so the "only apply if changed" check needs `this.` to tell them apart. In `ApplySkin`, the spawned head is called `instance`, a colour is read into a local, and a position is read through a redundant `.transform`. The random skin picker names its result `nameObj`. I want these names and small redundancies cleaned up so the code says what it means, with no change in behaviour.

`ApplySelectedShopSkin` gets the selected shop item and stores its `snakeIOSkinSO` in a local named `selectedSkin`. That hides the field of the same name, so the early-return check compares `selectedSkin == this.selectedSkin`. The check works, but it is easy to misread or to break by dropping `this.`. I'll call the local `shopSkin` so the comparison reads as "shop's skin versus the one currently applied" and needs no qualifier. The comparison itself does not change, including Unity's overloaded equality on the ScriptableObject.

In `ApplySkin`, `skinTransform` is already a Transform, since it is given `localRotation`, `gameObject.Recycle()` and an assigned `.transform`. So `snakeHead.skinTransform.transform.localPosition` goes through an extra hop for nothing, and I'll read `localPosition` directly. The spawned head is called `instance`, which says nothing in a method that handles both head and body prefabs. I'll rename it `newHeadSkin`. The `SnakeSkin_3DModelHeadRefs` lookup goes into a misspelled temporary that is used once, so I'll assign the `GetComponent` result straight to `snakeRefsCore.snakeSkin_3DModelHeadRefs`. The local `Color color = skin.color` looks unused in the part I'm editing. I'll remove it and let the compiler confirm that nothing later in the method reads it, since any leftover use would fail to build.

I'm choosing local renames over something larger, such as pulling the head swap into its own method. The goal is readability with no change in behaviour, and a restructure would make review harder. The random picker in the other file gets the same treatment: `nameObj` becomes `skin`, matching what the list holds.

Nothing outside these methods needs to change, because only locals are renamed. The `selectedSkin` field, `snakeRefsCore.snakeSkin_3DModelHeadRefs` and `snakeHead.skinTransform` keep their names. A test should pin the unchanged behaviour in three places. With `onlyApplyIfChanged` true and the shop item's skin equal to the current one, `ApplySkin` must not run. After a swap, the new head must keep the old head's local position and rotation while taking the prefab's scale. `snakeSkin_3DModelHeadRefs` must point at the component on the new head.